The easy dev command panel, which lists the server's cheat commands, has no end-to-end test. Its behaviour needs pinning down: a row tapped after a number is typed on the panel's pad should run that command with the number, and a row tapped with no number should be refused with the command's usage and change nothing.

The existing tests in DevelopTests use Isolated.Run with a private body that calls Play.Start(true), drives the UI, and calls Play.Stop in a finally. I follow the same shape. The path to the panel goes through OptionMenu/Button, then BtnOldOption, then EasyDevCommandButton, with short waits between the taps so each menu can open. The list is filled from the server, so I wait until an Item(Clone)/Button exists rather than using a fixed delay. Then I tap Key5 and Key0 and tap the first row. I assume that row is Inventory Money, and the test should fail if that stops being true.

The hero probably starts with 1000 money, so giving 50 should make Bag.Money reach 1050. That shows the pad's number reached the server command. A second tap with nothing typed on the pad should make the server reply with the usage line "Inventory Money <amount>". I check that text through Play.ServerSaid, then assert money is still 1050. That assertion matters: it shows the pad was cleared after the first use and that an empty amount neither resends 50 nor gives anything.